Three entity readers in the DXF import code keep the value read from the "70" group in a local variable called `flag`. That value is then handed to `FindLayoutByNumber` to choose the layout or viewport for the entity. The name hides what the number means. A reader could easily take it for a bit field and mask or test it. We want these readers to say plainly that the value is a layout number. Parsing, the default of 0 and the layout lookup should all behave exactly as they do now. The point is to make the import path easier to read and maintain safely.

There are three readers. Each declares `int flag = 0`, reads the next raw line after the "70" tag with `ReadRawLine`, and parses it with `ParseInt`. It then passes the result straight to `FindLayoutByNumber` to set `ln.viewport`. Nothing else uses the variable. It is never masked, compared or combined, so its only role is a layout selector. The existing comments already say so: "the value of the flags group picks the layout or viewport", and "if there is no flags group, 0 is used". The name `flag` disagrees with both the comments and the use. That makes the code read as if bits were being ignored.

I'll rename the local to `layoutNumber` in all three readers and change nothing else. I considered adding a helper that reads group 70 and returns the viewport. I decided against it, because the three readers handle the tag slightly differently. One also clears `strTest` afterwards, and folding that into a shared helper would risk changing the parse loop. Renaming in place keeps the control flow identical.

There are edge cases to keep. A missing 70 group must still give 0, and the declaration keeps that initial value. Whatever `ParseInt` returns for odd input still flows to `FindLayoutByNumber` unchanged. The `ent_type` and `pendingIndex` assignments next to it stay as they are.

Some old wording stays behind. One comment still says "flag stays 0", and the inline `//use "70" for the flags` remarks remain. I'll probably reword that comment so it names `layoutNumber`. The same cleanup is happening to the multiline-style collection, where `flag`, `num` and similar names become `nameMatches`, `existingIndex` and `version`. The rename should also be checked for any `flag` in nearby helpers I might miss.

This is a behavior-neutral refactor, so the tests should pin down that nothing changed. Entities with group 70 set to 0 and to a nonzero value should land on the same viewport as before. An entity with no 70 group should still resolve through layout number 0.